The project-import tests repeat the same one-liner in three places to make a fresh, uniquely named scratch folder under the temp path: ProjectXmlBuildsLevelsGridWallsFloorDoorAndColumn, FileWithDoorWithoutHost and GeometryOnlyImportsBodiesAsImportInstancesAndPointFamiliesAsDirectShapes. It is long and noisy, it obscures what each test is really doing, and it makes any future change to how scratch folders are made easy to apply inconsistently. I want scratch-folder creation done one way, in one place, with the tests behaving exactly as they do now.

Right now three spots in the test class each build a temp directory inline. They call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()) and take FullName. One is the output directory in ProjectXmlBuildsLevelsGridWallsFloorDoorAndColumn. One is the working copy directory in FileWithDoorWithoutHost. One is the folder that ConvertToRevitByGeometry exports .dwg files into in the geometry-only test. The expression is identical in every case. It takes up a whole line, and a reader has to parse it just to learn "new empty folder."

I'll pull it into a private static helper named NewFolder that returns the full path of a freshly created, GUID-named directory under the temp path. It sits next to the existing All<T> helper. It needs to be static because FileWithDoorWithoutHost is itself static. I'm not reaching for a fixture or IDisposable cleanup here. That would change behaviour, since the folders currently persist after the run, and that's a separate decision. This step stays a pure refactor: same location, same naming scheme, same return value. Every call site just becomes a call to the helper.

Edge cases are unchanged. Each call still produces a distinct GUID, so tests running in parallel don't share folders. Directory.CreateDirectory still returns the DirectoryInfo whose FullName was used before. Nothing outside this file should need to change. No new test is needed, because the two existing tests and FileWithDoorWithoutHost exercise the helper directly. They should pass exactly as before, which is what confirms the refactor preserved behaviour.